Closing the camera can hang the application. Frames arrive on the capture thread and each one is pushed to the UI thread synchronously. So when the UI thread waits for the capture to stop, the capture thread can be stuck waiting on the UI thread. The camera should close cleanly without freezing, and live preview should keep working.

Right now Player_NewFrame hands the capture thread's bitmap straight to DrawImage, and DrawImage uses Dispatcher.Invoke, which blocks until the UI thread runs the conversion. CloseCamera calls SignalToStop and then runs WaitForStop inside Application.Current.Dispatcher.Invoke, so the UI thread is busy waiting. If a frame arrives in that window, the capture thread sits in Invoke waiting for the UI thread, while the UI thread waits for the capture thread to end. That is a deadlock.

I'll post the frame with BeginInvoke so the capture thread never waits. I can't pass the original bitmap across, because it belongs to the capture source and is probably reused or disposed once the handler returns. So I clone it on the capture thread and dispose the clone in a finally after conversion, including when the conversion throws. The existing DeleteObject of the HBITMAP handle stays as is. Frames still queued after stop will just render late, or harmlessly. I'll update the CloseCamera comment to match. A test should close the camera while frames are streaming and confirm it returns. It should also check that bitmaps don't pile up.